The input-format enum and related constants now live under the EFDC constants, but the card header writers for cards 23 through 32 still declare their format parameter against the old constants location. That leaves these public methods out of step with the rest of the EFDC code, which already passes the EFDC-side InputFormat (for example when saving ASCII input as EEMS10). Their signatures should use the same InputFormat type as everything else, so callers can pass the value they already hold and the headers are still written in the same layout for each format.

Each CardHeader_C23 through CardHeader_C32 method, plus CardHeader_C32_EEMS10Format, takes a model, an out string header, and an optional fileFormat whose type is spelled out in full as EVRALIX.Constants.Enums.InputFormat, defaulting to Constants.Enums.InputFormat.EEMS10. Each one except CardHeader_C32 builds its text in a StringWriter, starting with strSeparator. CardHeader_C32 is the only one whose output depends on fileFormat here: EEMS85 gets the older C32 layout, and every other format gets the EEMS10 layout.

The constants are being moved so that InputFormat belongs to EVRALIX.EFDC.Constants. Other code already follows that: one caller now passes EVRALIX.EFDC.Constants.Enums.InputFormat.EEMS10 to SaveASCII, and many imports of EVRALIX.Common.Constants become using static EVRALIX.EFDC.Constants. These header methods are the leftover. Their parameter type is fully qualified to the old location, so they no longer accept the value the rest of the EFDC code passes. There is also a subtler mismatch. The default value and the EEMS85 comparison in CardHeader_C32 use the bare Constants.Enums.InputFormat. Inside namespace EVRALIX.EFDC, that probably resolves to the EFDC-side type before the outer EVRALIX one. If so, the declared type and the default or compared values would be two different enums, and that will not compile.

The fix I want is small: change the qualified parameter type in all eleven signatures to EVRALIX.EFDC.Constants.Enums.InputFormat. I leave the defaults and the EEMS85 comparison written as they are. Once the declared type points at the EFDC enum, they resolve to the same type, so nothing in the method bodies has to move.

I considered dropping the qualification and writing just Constants.Enums.InputFormat, relying on enclosing-namespace lookup. The files around this one mix in using static imports of EFDC constants, though, and a bare name is easier to get resolved the wrong way later. I also considered keeping a forwarding alias at the old EVRALIX.Constants location so these signatures would not change. That would leave two places that appear to own InputFormat, which is the split this move is meant to end. Full qualification to the new home matches the style of the SaveASCII call site.

Some things need checking. The enum default is still a compile-time constant, so the optional parameter stays legal. Callers that pass fileFormat explicitly must hand in the EFDC-side enum. Any that still reference EVRALIX.Constants or EVRALIX.Common.Constants need a look, and so does whatever CardHeader_C32 calls for its two layouts, to make sure those also expect the new type. It is also worth confirming that strSeparator and anything else this file pulls from the old constants still resolve after the wider move.

A test should pin down behaviour, not the type name. For each of cards 23 through 31, the header text should be identical whether fileFormat is omitted or passed as EEMS10. For CardHeader_C32, passing EEMS85 must yield the older layout and any other value, including the default, must yield the same text as CardHeader_C32_EEMS10Format. A comparison of the headers against known-good output for both formats would catch any accidental change in layout.